After the network chart's panel is resized, the sample buffers are rebuilt to the panel's full width, not the plot area between the axes. A chart that was full then draws its lines past the right axis and keeps more history than fits. Resizing should leave the same buffer length the chart gets when first set up, keeping only the newest samples that fit. While in this code, the drawing paths create graphics objects, pens, fonts and brushes on every frame and never release them. Long-running sessions should not pile up GDI handles this way.

In the resize path I build a new dictionary of NetBuffer objects, one per existing buffer. Each is created with mWidth, which is the whole panel width. I then copy the old samples over, keeping the newest ones when the old chart held more than the new width allows. DrawGraph plots each sample at mOffsetX + 1 + x + j, and the grid runs from mOffsetX to mWidth - mOffsetX. A buffer mWidth long therefore runs off the plot past the right axis by roughly twice the offset. The comment I am adding says the setup path in InitBuffers sizes buffers to mMaxWidth, the width between the axes. Resize should use the same value so both paths agree. I still want to check how mMaxWidth is recomputed on resize so that it reflects the new panel width before the buffers are rebuilt.

The fix is only a matter of passing mMaxWidth to the constructor. The trimming logic already works from the new buffer's capacity, so it needs no change of its own. I could instead clip the drawing loop at the right axis. That would leave buffers holding samples that are never shown, and the behaviour would still differ between a fresh chart and a resized one. Sizing the buffer correctly is the simpler and more honest fix.

The second problem is resource handling. The resize path calls DrawGraph(mPanel.CreateGraphics()) and never disposes the Graphics. The inner plotting loop creates a new Pen for every segment. The label drawing creates two Font objects and two SolidBrush objects per frame. Buffer allocation passes a fresh panel Graphics to mContext.Allocate and drops it. All of these hold GDI handles, and on a chart refreshed every interval they pile up until finalization catches up.

For those I will wrap each in a using block. In the labels I share a single Font for both strings and switch to Brushes.Black, which is a stock brush and must not be disposed. For the Allocate call I need to be sure the BufferedGraphics does not keep drawing to the Graphics it was allocated from. As I understand it, every Render call here is handed its target explicitly, so the panel Graphics only serves the allocation and can be disposed right after. I will note that in a comment, because the ownership is not obvious. Creating the pen once per buffer outside the x loop would save more allocations, but a per-segment using block is the smallest correct change.

Edge cases: when the old chart was not yet full, all its samples still fit or are copied as they are. When the panel shrinks, only the newest samples that fit the narrower plot should survive. After a resize mCounter is set to the last index of the first buffer and a redraw is forced, so the drawing must stay inside the new bounds immediately.

The existing resize test should pin the new length. After the panel width is set to 60 and Resize is called, the first buffer should hold 60 - 2 * 10 = 40 samples. They should be the last 40 of the values added, which is Enumerable.Range(111, 40) scaled by 10, where the old expectation was 60 entries starting at 91. The GDI disposal is hard to assert directly. It is enough that drawing and resizing still run without exceptions under the existing UI tests.